The operation enum used by the contact management plugin gives each operation several names. Toolbar, interpretation, Outlook-event and setting operations each carry up to four aliases, and this tree view picks its own set, such as DeleteConToDRView, EditCon and ToolstripComboboxChanged. Because of this, the same operation reads differently in every view, and it is hard to tell which cases are really the same value. Each operation should go by one name everywhere, so the views and the form visibly agree on what they send and handle. Behaviour must not change.

This view switches on Opptype in several places. There is the handler for calls from the parent form about interpretation changes, the two Outlook-event handlers (one for contacts, one for distribution lists), the toolbar handler, and the parameterised handler for search and the frequency period. It also sends Opptype values back to the parent through TreeViewColumnEventCall. Every one of these uses names that are only aliases in the enum. AddConFromCVtoDRView is intrp_add, DeleteConToDRView is intrp_delSource, EditCon and EditDist are both ol_edit, Delete is bar_delete, and so on. The form and the other view use their own aliases for the same values, such as consolidation, oppDelete, EditItem and HandleFreq.

The problem is readability and agreement, not runtime behaviour. Since the aliases have equal values, the code works today. But a reader cannot see that the parent's WSend, the other view's consolidationWResponse and this view's wSendTo are one value, or that DeleteCon, DeleteDist and DeleteDistToDRView collapse into ol_del. That hides real facts. For example, the contact and distribution event handlers are told apart only by the outer branch, not by the flag. And ol_del is what the other view passes to UserCheckViewEventCall, which this view's first switch handles under the DeleteDistToDRView name. Aliases also make duplicate-case compile errors easy to hit without noticing.

I will give each operation exactly one name: the canonical bar_, intrp_, ol_ and setting_ members. I will drop the alias block from the enum rather than mark the aliases obsolete. Marking them obsolete would keep the confusion alive and invite new uses. Removing only the aliases nobody uses would still leave the views speaking different vocabularies. With one name per value, every switch and every call site has to match by name. ttSendtoContact and tsSendtoContact are real members with no canonical equivalent, so they stay, and their empty cases here stay as they are.

Every rename here is value-preserving, so I need to check that no switch ends up with two cases of the same value. In the first switch the cases become intrp_add, intrp_move, intrp_delSource and ol_del, which are all distinct. In the contact and distribution event switches, ol_edit and ol_del appear once per switch, because contact and distribution are separate switches. The toolbar switch maps to bar_showall, bar_edit, bar_delete, bar_wsend, bar_psend and bar_tellfriend alongside the two leftover members. The outgoing calls become intrp_move for a drag between groups, intrp_del for removing a contact from a group, intrp_delSource for deleting a contact or a distribution, and intrp_add for adding a contact to a group. The other view's interpretation switch already expects exactly those values.

Once the aliases are gone, every remaining use of an old name anywhere in the project fails to compile. That is the point, because it forces the form and the other view over to the same names in the same step. The form's toolbar handlers and its frequency menu need the same treatment, along with the other view's interpretation and Outlook-event switches. Anything else that raises or handles these events probably needs a look too, since a stray alias anywhere will break the build.

A test should pin down that behaviour is unchanged. Each toolbar action should still reach the same handler in this view, including search, show-all and the frequency-period text. Outlook add, edit and delete events for contacts and distribution lists should still update the tree. Drag-move, remove-from-group, add-to-group and delete should still notify the parent with the matching interpretation value so the other view stays in step. Beyond that, a clean build confirms that no alias survives.